Saving or creating a change request sometimes crashes with a null reference while the approval dependencies are being copied from the request type's approval templates. This happens when a template approval, or an approval it depends on, was never mapped to a real approval. Such entries should be skipped so the change still saves.

Inside the loop over the template approval rows, the code looks up each `sys_changeapproval_id` in `htChgAppTemp` and calls `ToString()` on the result. It then does the same for every `sys_changeapprovaldependson_id` it gets back from `LibChgReqTypeDA.GetDependedApprvl`. A Hashtable returns null for a missing key, so any template approval that never got a matching real approval throws. The same happens for any dependency pointing at such an approval. Probably the cause is that earlier in the method some templates are filtered out, or fail to be created, so they never enter the table.

I'll guard both lookups. A missing source approval skips the whole row, including its dependency query. A missing dependency target skips only that one `AddDepend2Id` call. Throwing or logging would still leave the save broken. Dropping a dependency on an approval that doesn't exist seems right, because there is nothing to link to. A test should build a template set where one approval, and separately one dependency target, is absent from the map. It should confirm there is no exception and that the valid dependencies are still added.